Prefab blanks built from PrefabScripts can take a value for a number or word field, but not for an enum field. When a script's field is an enum, the value written for it in the PrefabScripts resource is ignored, and the field keeps its default. That leaves some placeholders in the wrong mode, as the partners' system-open step does. PrefabScripts should be able to set an enum field by the name of its value, the same way it already sets numbers and words, including per-slot Name=Value entries.

At present, when the blank's components are filled in, each field looks up what PrefabScripts gives it. It looks under the runtime component's type name plus the field name first, and under the declaring class's name as a fallback. If the field's type is primitive or a string, those entries count as values. The entry that has no name, or whose name matches the component's name, is taken. It is converted with Convert.ChangeType and set, and the field is then skipped. An enum is neither primitive nor string, so its entries never reach that path. It probably falls through to the handling for prefabs, lists or components, or is left unset.

The fix is to treat fieldType.IsEnum the same as primitives and strings when choosing value. Convert.ChangeType does not turn a string into an enum, so the setter has to branch. For an enum it uses Enum.Parse(fieldType, set), and for everything else it keeps Convert.ChangeType. Enum.Parse also accepts a numeric string, so either form of entry works. A misspelled name throws, which I'd rather have than a silent default. The summary on PrefabScriptsFileName should say that enum fields take a value too, and the comment at the site should say the same.

One thing needs a look: an enum field may already be listed in PrefabScripts for some other meaning. Once this change is in, such an entry would be read as a value instead. Someone also has to add the real enum entries to the resource file. A test should drive the flow that depends on this, for example the level-up to level 3 that opens SystemOpenWindow with the partner text. That test should check that the tap sets the tutorial progress to 150 and opens PartnerSystem.